The test suite signs in through the login page in two near-identical ways: a static SignIn(phones, login, language) helper and a French-only SignIn(phones, login, password) in the login tests. Their steps can drift apart. Tests should share one sign-in routine that still supports choosing the language.

Today this static SignIn(phones, login, language) starts the app with the stored language. It types the login, types "secret" into tbxMDP and taps the localized LOGIN_CONNECTION text, keeping the returned screen. A separate helper in the login tests does the same thing in French only. The mileage tests call that French-only helper too. Two copies of the login steps means any change to the login page must be made twice. The natural home for the shared steps is the phone fixture, which already owns Start and Text. So I am giving PhoneFixture an instance SignIn(login, language = "FR") that starts the app, types the fields and taps the button, then returns the phone.

This static helper keeps its own work after the tap. When the odometer notice shows, from the 10th to the 17th, it dismisses it with "ok". Then it asserts that idWorker is saved. Because the fixture method returns only the phone, I read the screen afterwards with phone.Screen(). I also drop the login tests' private copy and its password parameter, which seems to have always been "secret". Every caller of that copy moves to phones.SignIn(login). The existing tests already check the home page, the network alert and the mileage page, so the new routine is covered without new tests.